In the manual crafting slots UI, the method that clears and rebuilds slots stores the result of `ResourceInProgress.IsResourceInProgress` in a local named `isAdvancedNPC`. That name is misleading: the value has nothing to do with NPCs. It only tells whether a resource is in progress, which limits clearing to slots below the available count. Give the local a name that matches its meaning so readers are not misled, with no change in behaviour.

The method reads `ResourceInProgress.IsResourceInProgress` once and gets `currListCount` from `PlayerManager.Instance.ReturnAvailableSlotsForCrafting()`. It then uses the stored flag in several places. The loops over `tempDico`, `tempDico2` and `slots` each branch on it, so that while a resource is in progress only keys below `currListCount` are handled. The condition that adds enabled entries to `MyContainer` also checks it, requiring `manualCraftingSlot < currListCount` when the flag is set. The comment at the top of the method already describes exactly this, yet the variable is called `isAdvancedNPC`. That name is unclear and points readers toward some NPC concept that the code does not use.

I'll rename the local to `isResourceInProgress` so it matches its source and the comment. The alternative would be to call `ResourceInProgress.IsResourceInProgress` directly at each use. I'd rather keep the single read: it makes sure every branch in the method sees the same value, even if that state could change while the method runs. Because the variable is local, every use is inside this method, and all of them need to change together. Nothing outside the method should depend on the name, though a quick search for `isAdvancedNPC` elsewhere is worth doing. No test should see any difference. Any existing checks on slot clearing, with and without a resource in progress, should pass unchanged.